The two places in the equip code that call Set_Equip_Parameter cast each argument to its base parameter type, even though the values already have the right types. The casts are noise and make the calls hard to read. I want these calls cleaned up, matching the wider tidy-up of redundant casts, with no change in behaviour.

In both the GameObject path and the Equip_Effect path, the code builds MainWeaponScript, ArmorScript and DefaultArmorScript. ArmorScript is declared as ArmorParameter. The call then casts the three values to WeaponBaseParameter, ArmorBaseParameter and ArmorBaseParameter. If these variables are declared as derived types of those bases, which is probably true, the casts are plain upcasts. The compiler does those implicitly, so the explicit casts only add clutter. The same cleanup is being done to the redundant `as UILabel` after GetComponent<UILabel>() elsewhere.

Before I drop the casts, I need to confirm two things. First, MainWeaponScript and DefaultArmorScript must be declared as concrete parameter types and not as object. If either is object, the cast is a real downcast, and removing it would not compile. Second, I need to check whether Set_Equip_Parameter has overloads that take the derived types. Without the casts, overload resolution could pick a different method. If only the base-typed signatures exist, the same method is called and nothing changes at runtime. Existing equip tests should pass unchanged.